Dates the game saves (energy regeneration time, daily reward start and last-visit dates, the server's "currentDay") are written and read in the device's culture. If a player changes the phone's language or region between sessions, the next launch can fail to parse them and throw a FormatException. These dates should read back the same whatever the culture. The daily reward also decides "same day" from rounded hours rather than the calendar date. A visit earlier today can count as a new day, and one just before midnight can count as today. It should compare calendar dates.

Today every saved date is written with a bare ToString() or string concatenation and read back with Convert.ToDateTime with no format provider. That holds for "LastTimeUserArrived" and "DateInitialized" in DailyRewardSystem and for "currentDay" in TodayData and ServerDataHandler. Both sides use the current culture, so a string saved under ko-KR does not reliably parse under en-US. The comments in those classes already admit this. I'll write and parse all of them with CultureInfo.InvariantCulture. That keeps the existing Convert.ToDateTime calls and changes nothing but the provider. The energy regeneration time probably goes the same way, and EnergySystem still needs a look to make sure its getter and setter match.

The tests seed these same keys directly through PlayerPrefs. They have to write in the invariant culture too, or they would be feeding the game strings it can no longer read. In EconomyTests, Energy, Daily and the notificationStartDate setup all switch to invariant ToString. The assertions that parse RegenerationTime, DateInitialized and notificationStartDate switch to invariant parsing. The Launch and Social tests get the same treatment for "currentDay". A separate launch test saves under ko-KR, relaunches under en-US, and checks that no FormatException is logged and the level selection loads. That test pins the actual complaint.

The second problem is in IsUserArrivingSameDay. It subtracts lastTimeUserArrived from today, rounds TotalDays with the "0" format, and treats a gap above 1 as a skipped day. Because of the rounding, a last visit at midnight seen in the afternoon rounds to 1 and counts as a new day. A visit at 23:59:59 seen early next morning rounds to 0 and counts as the same day. Comparing today.Date with lastTimeUserArrived.Date fixes both, and the skipped-day rule becomes "more than one calendar day apart", for example Monday to Wednesday.

That change makes the existing Daily(3, 3, 0.2) case depend on the clock. Run before about 04:48, 0.2 days ago is yesterday, so I'll use 0 for the last visit. The new case depends on the hour of the run. In the afternoon I set the last visit to today's midnight, which is over half a day earlier but the same date, and the day should stay 3. In the morning I set it to one second before midnight, which is under half a day but yesterday's date, and the day should become 4. Both branches would have gone the other way under the rounded rule.

While in this file I'm tightening two other tests. The notification test currently just quits and counts seven. Quitting from the background should send the seven again under the same ids, so it now pauses and then quits. It asserts the ids in argument position four are 0 to 6 twice. The ad test already checks that the rewarded video becomes available after the wait. It now also sends adViewDidCacheAd with 2 and checks the video is still ready, so caching an interstitial can't clear the video flag. Whether VmaxAdManager already behaves that way still needs a look.

One edge case is worth checking. Values saved by older builds in a culture whose format the invariant parser rejects may still fail to load after the update. I'll look at how each reader behaves on the first launch with such a value.